The camera controller is hard to read and risky to edit because of its local names. Several locals, and the parameter of `moveCameraToPostion`, are called `gameObject`. That hides the component's own `gameObject` property, so a reader can't easily tell whether the camera or the target is being moved or tag-checked. Other names, such as `d`, `dist`, `gameObjectz` and `showUi2`, say nothing about what they hold. Please give these locals and that parameter names that describe them. Camera movement, drag, audio and tutorial behaviour must stay exactly the same.

In this class, `moveCameraToPostion` takes its target as a parameter named `gameObject`. The method does a lot with it. It rewrites the target's position through a `Vector2`, which zeroes its z. It then checks its tag against the path node, marketing guy and mall upgrader tags to get a 1.5 offset. Against the cow shed helper and tiles tags it gets no offset, and anything else gets 2.5. Inside a MonoBehaviour, that name hides the inherited `gameObject` of the camera itself. The code works, but every reference reads as if it touched the camera. A later edit that means the camera's own object would silently act on the target instead. The supermarket branch near the top has the same problem with a local `gameObject`.

The other names are simply vague. In the water audio routine, `d` is the distance from the camera to `waterObject`. It is compared with `waterOffsetFromCamera`, increased by that offset, and divided by 15 to give the volume factor. In the drag handler, a different `d` is the pixel distance from `startPos` to the mouse, tested against 20 to tell a tap from a drag. In the menu-item follow code, `distance` and `dist` are the distance to the point 2.5 above the item and the follow threshold, which is 1 during the tutorial and 5 afterwards. Finally, `gameObjectz` holds the object found by the current help's `actionObjectTag`, and `showUi2` records whether the Mike popup was shown.

I'm choosing plain renames. I could keep the shadowing names and write `this.gameObject` wherever the camera is meant. That leaves the confusing identifier in place, and it relies on every future author remembering to qualify. I could also pull the tag-to-offset logic into a helper. That is a real refactor with its own risk, and this task asks for readability without any change in behaviour. So I'll use names that state the role of each variable. The target parameter becomes `targetObject` and the supermarket local becomes `marketGameObject`. The found help object becomes `taggedObject`, and the distances become `waterDistance`, `dragDistance`, `distanceToItem` and `followDistance`. The popup flag becomes `shownMikePopup`.

Most of these are locals, so renaming them can't reach outside their methods. The parameter is the exception. Any caller that passes it by name, as in `gameObject:`, would stop compiling, so I need to search the project for such calls before renaming. I also need to check how `showUi2` is used further down in that method. If it is read later, each reference must be renamed consistently. If it is only ever assigned, the rename is harmless, but the flag probably deserves a follow-up look. The two former `d` variables live in separate methods, so giving them different names causes no collision.

Within each method I must rename every occurrence, so that no stale reference falls back to the inherited property. The clearest risk is in `moveCameraToPostion`. If one `gameObject.CompareTag` or `gameObject.transform.position` were missed, it would still compile against the camera's own object and quietly change behaviour. I'll check that method line by line.

Tests should confirm that nothing observable moves. Moving to tagged targets should still produce the 1.5, 0 and 2.5 vertical offsets, and the target's z should still end up zero. A press should still need to move more than 20 pixels before the map pans. A dragged menu item should still trigger following beyond 1 unit during the tutorial and beyond 5 afterwards. Water volume should still clamp within the same bounds.